Clean up redundant code in the old man store intro script, as part of a wider tidy-up across gameplay scripts. It has a pointless cast and a single-use temporary variable that add noise for readers. Behaviour must stay exactly the same.

In IntroOldManStore two spots add clutter without doing anything. The text-scale fitting code wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns an int, so the cast does nothing. Further down, the indicator setup stores the result of GameObject.FindGameObjectWithTag("Scripts2") in a local named gos. That local is used only once, to fetch UIIndicatorCop. I'll drop the cast and chain the lookup straight into GetComponent, keeping uicop as a named local because the next statement assigns storeIndicator on it.

Behaviour doesn't change. If the tagged object is missing, the code still throws a null reference at the same point, just without the intermediate name. The flooring arithmetic is identical, so the comment's example (16/30, about 0.533) still holds. The same kinds of simplification are happening in other scripts, such as BossSlimeAI's FloorToInt cast and several single-use GetComponent temporaries, so this file fits that sweep. No new test is needed. Existing behaviour for dialog scaling and store indicator wiring should be unchanged.